In the network settings form, ticking or clearing the "DHCP enabled" and "auto DNS" checkboxes does nothing to the rest of the form. The related address, gateway and DNS fields should react to the checkbox, so users can't edit values that DHCP or automatic DNS will override.

In the designer's InitializeComponent, chkAutoDNS and chkDHCP have their size, tab index and localized text set through GUIContext.ActiveLang. Neither has a CheckedChanged subscription, so toggling them raises no code. Any logic that enables or disables the IP, gateway and DNS text boxes, such as txtSecondaryDNS and txtGateway, never runs when the user clicks. I'll hook each checkbox's CheckedChanged to a handler in the form, chkAutoDNS_CheckedChanged and chkDHCP_CheckedChanged. That follows the designer's usual wiring pattern and avoids polling the checkbox state elsewhere.

The handlers must exist in the code-behind with the standard (object, EventArgs) signature. I still need to check whether they are already there or must be written. CheckedChanged fires only on a state change, not when the form loads, so the initial field state probably needs the same logic applied once after the saved settings are loaded. Setting Checked from code during load would also fire the handlers, and that is acceptable if they are idempotent. A test should toggle each checkbox and assert that the dependent fields' Enabled state follows it, including the state right after load.